Calls to `com.selvano.common.log.Log.log` throughout the reader and index code pass bare integers (8, 4, 2, 1) as the severity level. Nobody reading a call site can tell what a level means without looking up the logger, and a mistyped number still compiles and quietly logs at the wrong severity. I want every call site to state its severity by name, so "not good" clearly reads as an error, "strange but ok..." as a warning, and so on. Logging behaviour must not change. This should cover the index reader, annotations, the bookmark/.mbp handling and the other reader files.

Right now every logging call in this index reader hands a raw int to `com.selvano.common.log.Log.log`. Most use 8: failed inflection index loads, `EndOfStreamException` and `IndexException` catches in `canonize`, `makeXlink`, the search and combo paths, and the conditional assertions such as `state.recordIndex <= 0`. The rest are 4 for "strange but ok..." and the `StoreAllEqual` exceptions, and 1 for the "verify this part" note inside the backward record walk in `canonize`. The `FoundItem` constructor makes two conditional checks at 8. In the nearby annotation and bookmark code I also find 2 on the .mbp recreation path.

The problem is readability and fragility, not wrong behaviour. A literal 8 says nothing about intent, and the same numbers repeat across many files. The log class should already expose named levels, and the mapping I expect is 8 → `Log.ERROR`, 4 → `Log.WARNING`, 2 → `Log.DEBUG`, 1 → `Log.TODO`. Before touching anything I need to confirm those constants exist on `Log` and that their values really are 8, 4, 2 and 1. If any differ, a mechanical replacement would quietly change filtering, and that is exactly what I must not do.

I will not wrap the logger in per-level helpers like `error(...)`/`warn(...)` or switch to an enum parameter. Either one changes the signature every caller depends on, and it reaches much further than needed. Named constants keep every overload as it is, including the (level, message), (level, message, exception) and (level, condition, message) forms, so each call stays in the same place with the same arguments and only the first argument becomes readable. In this file I keep the fully qualified `com.selvano.common.log.Log.ERROR` to match how it already calls `Log`. The sibling files use the short `Log` name and can keep doing so.

Edge cases are mostly about keeping the overloads straight. The conditional form, for example in `canonize` and `FoundItem`, takes a bool second argument. Changing the int to a named constant must not make the compiler pick a different overload, which holds only if the constants are plain ints. Messages and conditions stay byte-for-byte the same, including the empty strings and the long boolean expression in the inflection rule check. I will also keep the "verify this part" call at its TODO level rather than turning it into an error, since that would change what shows up in the logs.

The same replacement has to happen in the other reader files: the annotations serializer, the .mbp/bookmark file handling, and the index entry decoder. I will also search the rest of the project for any remaining `Log.log(` call whose first argument is a numeric literal, so the convention ends up uniform and no stray 8 is left behind.

For tests, the thing to pin down is that the severity numbers do not change. One simple check is that `Log.ERROR == 8`, `Log.WARNING == 4`, `Log.DEBUG == 2` and `Log.TODO == 1`. A more useful one, if the logger can be captured or redirected, triggers a known error path, such as calling `canonize` with a state whose `recordIndex` is zero, and checks that an entry is recorded at the error level with the message "error". A quick search for remaining integer-literal levels would stop the magic numbers from coming back.